The monitoring code names the same hardware in several different ways: CPU, GPU_dGPU, CpuUsage, PerClusterCpuUsage, Storage0 and others. Models and view models therefore don't agree on which data type means what. Every component should use one consistent set of data-type and fan-type names, so that fan and usage updates match reliably.

In this model's constructor, a non-null type passes through a switch. SystemDataType.CPU sets _fanType to FanType.CPU, and SystemDataType.GPU_dGPU sets it to FanType.dGPU. Every other type leaves _fanType at its default, so it matches fan updates of that default type. Elsewhere the enum is collapsing to a single vocabulary: Cpu, iGpu, dGpu, Memory, SSD0 to SSD2, Network, Hardware and Battery. The old member names here no longer line up with the rest of the code, and the fan type members are taking suffixed names as well.

I'll keep the mapping logic as it is and only switch to Cpu → FanType.CPUFan and dGpu → FanType.dGPUFan. I'll update the comment too, so it names the new types. The default branch stays untouched, so its behaviour doesn't change. Other users of FanType, such as whatever raises FanStatusEvent, probably need the same rename, and I still need to check them. A test should pin down that Cpu and dGpu pick the matching fan type, and that another type such as Memory keeps the default.